The builder that assembles system functions from the SDM content is hard to follow because its locals have generic names such as list, dictionary, value, obj, item and array. A reader has to trace each one back to see that one map goes from device model id to peripherals, another from functional block id to hardware model, and so on, even though the nearby comments already talk in those terms. I want the locals in this class named for what they hold, so the code reads like its comments. Behaviour must not change at all: same functions, same order, same handling of duplicates and nulls.

Build creates a list, fills two maps keyed by device model id (one to peripherals, one to ports), and then appends three passes of functions in a fixed order before handing the list to ownerDocumentAdapter.SetSystemFunctions. The ports map is already called hardwareComponentToPort, but its sibling is just dictionary and the result list is just list. Further down, CollectFunctionsAssociatedToHardwareModels binds the TryGetValue result to value, the hardware-component filter stores its output in list, and the three Collect… map builders use dictionary, obj, item and a temporary array. None of these names says what the variable holds.

The cost is readability, not correctness. The comments already explain the important rules: the two device model maps share keys, the three steps must run in order so that processedComponentsIds is filled first, the indexer overwrites duplicates, and a null Peripherals value is kept as is. With generic names, a reader has to hold the mapping in their head to check those comments against the code. So I'll rename each local after the parameter it eventually feeds. The peripherals map becomes hardwareComponentToPeripheral, which is the parameter name CollectedHardwareComponentAdapters and CreateSystemHardwareComponentAdapter already use. The looked-up model becomes hardwareModel, the result lists become functions and hardwareComponentAdapters, and the loop variables become hardwareModel, functionalBlockId and deviceModel.

In the two device model collectors I'll also drop the intermediate array local and put the null-coalesced expression straight into the foreach, the same way CollectFunctionalBlockToHardwareModel already does. One could go further: merge the peripheral and port collectors into one pass, or rewrite them with ToDictionary. I'm not doing either. ToDictionary throws on a duplicate key, while the comments say a duplicate device model id keeps the last model's values. Merging the collectors would change the shape of Build for no real gain. Keeping the indexer assignment keeps last-wins exactly as it is.

The edge cases all stay on the same code paths. A null sdmDeviceModels or sdmHardwareModels still falls back to Array.Empty, and a null FunctionalBlockIds still iterates nothing. A null HardwareComponents still yields an empty list through the trailing ?? new List. A null HardwareComponentIds on the block still keeps no components because of the ?? false. The ToList in the hardware-component filter still runs eagerly, so processedComponentsIds is filled before the inferred passes. In Build, the three AddRange calls keep their order, so each lazy sequence is still fully enumerated before the next starts.

Nothing outside this class should need to change, since only method-local names are involved and no signatures change. The lambda parameter names inside the hardware-component filter are already descriptive, so I'll leave them. I'll check that no new local name shadows a field. The one I'd worry about is functionalBlockToHardwareModel, which CollectFunctionsAssociatedToHardwareModels also uses as a name, but that is in a different method. I'll confirm nothing else in the class already uses the name functions.

Because this is meant to be behaviour-neutral, a test should pin down what the comments promise rather than the names. Duplicate device model ids should keep the last model's peripherals and ports. Null device model and hardware model arrays should produce empty maps without throwing. Components claimed by a functional block should not appear again in the inferred hardware or software passes. The overall order of functions passed to SetSystemFunctions should be fixed: functional-block functions first, then hardware-inferred, then software-inferred. If such tests exist, they should pass unchanged before and after the renames.